The load routines in SaveLoadSystem open their save files and do not reliably release the handle. This covers max points, SPEC shell data, scene load, collected coins, profile, main-to-war, settings and tank equipment. If reading fails partway, for example on a corrupt or outdated file, the file can stay locked. A later save or load of the same file during the session then fails or behaves oddly. Every load should release its file on every path, including errors, so that saving and reloading keep working within one session.

Each load method checks File.Exists for its path and opens a FileStream with FileMode.Open. It then builds a BinaryFormatter and deserializes from that stream. The stream is held in a plain local with no guaranteed disposal. Whatever closing happens afterwards, probably an explicit stream.Close() after Deserialize, runs only if nothing throws first. A corrupt file, or one written with an older shape of the data class, can make Deserialize throw. The handle then stays open until the finalizer runs, and the next write to MaxPointPath, SettingDataPath or any of the others can fail with a sharing violation.

The fix I want ties the stream's lifetime to scope in all eight loaders: MaxPointPath, SPECShellDataPath, SceneLoadPath, CoinCollectedPath, ProfilePath, MainToWarPath, SettingDataPath and TankEquipSaveDataPath. A using declaration on the FileStream local does this with a one-word change per method. It keeps the method bodies as they are and disposes the stream when the enclosing block exits, including on exceptions and early returns. A braced using block or a try/finally would work too, but they re-indent every body for no benefit. I need to check that the project's C# language level supports using declarations, which came in C# 8. If it does not, I fall back to braced blocks. Any existing stream.Close() can stay, because disposing an already closed FileStream does nothing.

There is one scoping detail. The declaration disposes at the end of the if block, so anything inside that block after deserialization still runs with the stream open. That is fine unless some method writes back to the same path inside that block, and I should check for that. The save methods probably open streams the same way with FileMode.Create and may have the same gap, so they are worth a look. I am keeping this change to the loaders.

For tests, I would write a deliberately truncated file to one of these paths and call the loader, letting it throw or fail. Then I would save to the same path and confirm no IOException about the file being in use. Calling each loader twice in a row on a valid file should also succeed and return the same data.